The users and library tests leave several title-screen behaviours unchecked. Nothing checks how the shared dialog lays out its message and buttons, that it answers only once, that a second request waits until the first is answered, or that a click away from the buttons does nothing. Users paging is also untested: five users beside "New User ...", a sixth on the next page, and a swipe that turns the page without logging anyone in. Nor is it checked that a lifted tile dropped away from the trash goes back in place with nothing asked, or that a reopened new-user dialog forgets the colour chosen before. The project helper's name should also say what it builds.

I want the tests to pin down behaviour a user meets on the title screen, not only the happy paths already covered. One gap is inside an existing test. After "Bob already exists." the dialog is reopened and nothing checks its state. If I type "ann" and press yes without picking a colour, the new user's settings should say "Orange" and the current directory should be "Ann". That shows the Pink chosen earlier was not carried over, and that the name is capitalised.

For the dialog I call ULSUIManager.ShowDialog directly and listen on OnDialogButtonCallback. I add the listener just before a try/finally and remove it in the finally so a failing assertion cannot leave a handler behind for other tests. Each button spec is a label and a name joined by a hyphen. "Not now-No" should become a button named "No" whose text is "Not now", and "Keep-it-Yes" should become "Yes" with text "Keep-it". That pins that only the last hyphen splits, which is the edge case worth stating. After answering "Yes" the callback should have fired exactly once with "Yes", the dialog should be inactive, and the Buttons container should be empty, so stale buttons cannot pile up.

The second dialog test covers queueing and stray input. I show "First", then ask for "Second" right away. A press and release at (0, 400), away from the buttons, must not answer anything, and "First" should stay on screen with ULSInput.CaptureInputs held. Answering "OK" should bring up "Second" with no leftover "OK" button. Answering "No" should leave exactly the answers "OK" then "No", with the dialog closed and input capture released.

For the users browser I create six user folders in mixed case and out of order. The first page should read "New User ...", Ann, bob, Cat, Dan, eve, which pins a case-insensitive sort and five user slots beside the new-user tile. The next button should be active. I set Application.platform to OSXEditor before building the scene, probably because the input path depends on it. For the swipe I press on Cat's tile, move the mouse left in six steps of 100, let 0.3 seconds pass, and release. That should show Fay alone on the next page, with prev active and next inactive. No user should be logged in, so a press that turns into a swipe must not count as a tap on Cat.

Last, I drag Fay's tile to (600, 300), away from the trash can. The trash dialog must not open, the folder must still exist, and nobody should be logged in. The tile's drag part should be back at scale one and local position zero. That check is empty as the scene helper stands, because it sets the tile's drag field to the tile's own transform, whose local position is its slot on the page. I change the helper to build a separate child named "Drag" under the tile and point the drag field at it. Then zero means the lifted part has truly returned to its tile.

I also rename the helper Chain to MainEnd. It returns a CodeMain connected straight to a CodeEnd, and "Chain" says nothing about that. Every call site in this file moves to the new name, and each new test ends by asserting FrameLoop.Errors is empty, as the others do.